Mailmark processing writes its result files to a fixed local folder path, ignoring the Processor's configured results folder. Its download links also point at a fixed placeholder site. Results should go where the Processor form says, and links should use the Processor's real website address, so other installations work.

Right now the code first appends mmk.JobID to resultFilesFolder. It then overwrites that value with a hard-coded C:\Data\Mailsort\Processor\{JobID} path, so the first assignment does nothing. Everything below it follows that path: mmk.ResultFilesFolder, the mailmark subfolder and the CreateFolder call. On any machine without that folder layout, results end up somewhere unexpected. I want to read the folder the way the Processor form does, through Hlp.Parameters.GetItemValue for the Processor's ResultsFolder. When that is unset it falls back to Hlp.ResultFilesFolder plus "\Processor", and then the JobID goes on the end.

The download URL has the same problem: it is a literal placeholder host. I want to build it from Hlp.MsoWS.WebsiteUrl plus "/download/". The order-and-download suffix stays as it is. A trailing slash in the configured URL would give a double slash, which probably needs a look. A test should place an order and check two things: the results land under the configured folder for that JobID, and the download link starts with the configured website address.